In the hold-to-aim part of RayCast, it is hard to tell which statements depend on the raycast hitting something. Each weapon call repeats the same hit check in a chain of brace-less nested ifs. The comment about the excluded bottom fifth of the screen also sits inside the block, not beside the check it describes. I want this section easier to read and safer to edit, with behaviour unchanged.

While Pulsado is true and the cursor is at or above Screen.height/5, the block sets TRecarga to .1F and nearClipPlane to .01F. It then raycasts from the cursor out to 250 units and stores the result in Apunta. For M4A1, LanzaLLamas and Ak-47, it checks Apunta again, checks that the object can be found, and sends OrientaArma with hit.point. Because nothing is braced, each if governs only the next statement. That works, but it forces the reader to count nesting. It is also easy to break: adding a line under one of those ifs would silently change what is guarded. The comment explaining the bottom-fifth exclusion sits inside the block, so it reads as if it describes the reload and clip-plane lines.

I'll put a single if(Apunta) over one braced block holding the three weapon checks, and move the comment up beside the screen-height condition it explains. A comment between an if and its statement doesn't affect parsing, so the Pulsado nesting is unaffected. I'm deliberately not caching the GameObject.Find results or touching the Arco branch, which keeps its own Apunta check inside. Those changes would go beyond tidying. To test, I'd check three things. Each present weapon still turns toward the cursor when the ray hits. Nothing turns when it misses. Clicks in the bottom fifth still do nothing here.